Several sequence test classes each carry their own copy of the same helpers. One loop steps the engine frame by frame with a short real-time sleep, because WWW does real HTTP. One reflection call reads a private field off the first component of a type. The copies have already drifted: some loops take a stop condition and some don't, and some field readers include static fields and some don't. I want one shared way to run frames (optionally until a condition holds) and one way to read private fields, so these tests stay consistent and are easier to write.

Right now this data test class has a private RunUntil that loops up to a frame count, stopping early when a predicate holds. Each pass sleeps 5 ms and calls EngineLoop.Step with 1/60. Its Open uses RunUntil with a predicate that is always false, which only serves to run a fixed 300 frames. It also has a Field<T> that reads a field through reflection with Instance, Static and NonPublic flags from the first object FindObjectOfType returns. SequenceTestsA, SequenceTestsB and SequenceTestsMap write the same stepping loop inline. The Field<T> copies in SequenceTestsA and SequenceTestsB leave out the Static flag. So the same idea exists in several slightly different forms.

StartTests already provides Boot, which every one of these classes calls, so it is the natural home for the shared helpers. I'll give it a public RunFrames that takes a frame count and an optional predicate, defaulting to null, meaning just run all frames. I'll also give it a public Field<T>. Putting the count first with an optional condition covers both uses without the always-false trick. The loop condition has to check for null before calling done. For Field<T> I'll keep the wider flag set from this class, with Static included. A superset can only find more fields, so the existing instance-field lookups in A and B still resolve the same way.

Behaviour should stay the same. The 600-frame limit and the result-not-null check in the present and compose tests carry over directly. The 300-frame Open, and the 1200-frame waits plus fixed-frame runs in SequenceTestsA, keep their counts and conditions. Once the sleep moves into StartTests, the System.Threading using becomes unused in each test file and can go.

This is a pure refactor, so no new test is needed. The existing facts pin it down. They cover the reward card list with a single card of ID 2, the compose result going from level 1 to 2, and the private-state assertions in Option, Alchemy, Party and Compose. They all need to pass unchanged after every caller switches to StartTests.RunFrames and StartTests.Field.